The SDK wrapper for the electrochemical interface still casts its Bandwidth, Cell, Mode and CurrentRange settings to types in the old Ei namespace. The underlying object now uses the Renteria Bandwidth, OnOff and Mode enums and LanvaVan.Utils.CurrentRange, so these setters need to target the new types. Otherwise the wrapper no longer matches the object it wraps.

Right now each setter casts the incoming SDK enum value straight to an Ei type before assigning it to EcoObject: Ei.EiBandwidth for Bandwidth, Ei.CellOnOff for Cell, Ei.Mode for Mode, and Ei.CurrentRange for CurrentRange. The types behind EcoObject have moved. CurrentRange now lives in LanvaVan.Utils, which other new code already uses through the CurrentRange type and its CR07_1A and CR16_1nA values. The cast targets have to follow. I'll cast to Bandwidth, OnOff and Mode, and fully qualify LanvaVan.Utils.CurrentRange. The full name is probably needed because the wrapper class already declares its own CurrentRange enum and property with that short name. I'm keeping the direct casts rather than building an explicit mapping table. The doc comments already promise that the numbers equal their counterparts, and they warn that current ranges must never be computed arithmetically, so the comments need to name the new targets.

The risk is that a plain cast silently compiles even if the numeric values drift. For the new Bandwidth, OnOff, Mode and CurrentRange enums I still need to confirm that every member of EIBandwidth and the other SDK enums has the same integer value in its target. The irregular 20 to 80 current-range entries need particular care. The getters probably need checking too, in case they cast back the other way. A test should set each SDK enum value and confirm it round-trips to the same-named member of the target enum.